The OleDb driver does not build against the shared driver layer. It is missing several operations the other drivers provide: running a plain SQL statement and getting the affected-row count, splitting a dotted and quoted object path into its names, listing the tables of a connection, and reading a column value as a nullable date. Its parser-rule setup also refers to constant names the common parser rules probably no longer offer. The driver should compile again and support these operations, so OleDb sources work like the other back ends.

Right now the OleDb driver handles connection state through getConnected and builds its parser rules in getConnectionInfos. It has no overrides for direct execution, path splitting, the table-listing query or date reads. The shared base class probably declares these as abstract, and the parser-rule constants it uses (none, isEndChar, textQuoted, endStr) probably no longer exist in DdiSmallParserRules.SParserConst. Either one is enough to stop the build, so I fix both in this file and leave the shared code alone.

For the constants, I map each old name by the role its comment describes. The leading slot and the trailing-whitespace slot become SPARSER_TYPE_DONT_CARE. The "." separator used from the second level on becomes SPARSER_TYPE_POINT. The quoted name becomes SPARSER_TYPE_ID. The loop over dci.MaxLevel and the chaining through prevForm stay as they are. While I am here, I drop the usings for Conversion, Debug and DdiFactory.Common, because nothing in the file seems to need them. I still need to confirm that before relying on it.

execDirect calls reconnectIfNeeded first so a dropped connection does not fail the statement. It then runs the SQL through an OleDbCommand on m.conn inside a using block and returns ExecuteNonQuery's count. splitPath uses the shared Helper.SplitPath with '.' as the separator and '"' as the quote. That matches the form the parser rules describe, so a quoted name containing a dot stays one part. getTablesQuery returns a query against INFORMATION_SCHEMA.TABLES that selects TABLE_NAME and TABLE_TYPE, giving the name first and the type as the comment. It ignores the path argument. I could have used the provider's schema-rowset API instead, but the base contract asks for a query string, and the ANSI catalog fits that. Not every OleDb provider exposes INFORMATION_SCHEMA, which is a limit worth noting. getDataAsDateTime reads m.adr at index - 1 because the caller's index is 1-based. It returns null for null or DBNull and otherwise uses Convert.ToDateTime, so a provider that hands back strings or other date-like types still converts.

The edge cases to handle are the off-by-one on the column index, DBNull versus null, a connection that has gone stale before execDirect, and quoted path parts that contain the separator or the quote character itself. For that last case, how SplitPath treats escaping still needs a look.

Tests should check the following:
- execDirect returns the row count for an UPDATE and reconnects after a disconnect.
- getDataAsDateTime returns null for a NULL column, converts a real date, and reads the column matching the 1-based index.
- splitPath splits a plain dotted path and keeps a quoted part with a dot in it whole.
- the tables query yields name and type columns in that order on a provider that supports the catalog.
- the parser rules still accept a multi-level dotted name.